The example program shows only URI handling and never demonstrates the FreeDB portal. A reader cannot see how to look up a disc. Add an example that identifies a disc in the shipped catalogue from its track lengths, then prints each matching disc's details and track titles. The example should end to end match how the library is actually used.

Right now the example's Main prints a URI's parts, such as its parent folder, and returns 0. Nothing in it touches a portal. I want a short FreeDB walk-through. It gets the portal from PortalManager.CreatePortalByName("FreeDB") and casts it to the FreeDB type. It builds a Query from a table of contents and runs Query. Then it reads each result. A disc is identified by its track offsets and lengths in blocks, and a second is 75 blocks. So the simplest readable input is a list of track lengths in seconds. I convert each to blocks and keep a running start offset. The first track carries the 150-block lead-in and the rest pass 0, which matches how the tests build a known TOC.

The lengths have to add up to a disc that the shipped catalogue actually contains, or the example prints nothing. That still needs checking against the catalogue data. The query can match several discs, so I loop over response.Count. For each one I print the ID, genre, artist, album and year, then call Read and list the titles up to TrackCount. The example uses the default host and sets no parameters, so it relies on the portal's default catalogue location.